The character animation class has several local and field names that mislead readers. An integer attack sequence carries a boolean-style prefix. The two wall probes are named as if they compared last and current frames, when both check this frame. A one-letter float holds a distance. A collision result is stored but never read, and a tag string gets its own throwaway variable. I want these cleaned up so the attack replay, forward-drift and wall-rollback logic read correctly. Behaviour must stay exactly the same. Sibling animation and controller classes are getting the same cleanup.

The class keeps the last attack sequence in an `int` field called `bLastAtkSeq`. Its `b` prefix matches the real booleans next to it, such as `bLatePosition`, so anyone reading `PlayAttack(bLastAtkSeq)` in the late-position branch would expect a flag. I'll rename it `iLastAtkSeq`. Every reference has to follow: the declaration and the `PlayAttack` call in the late-position branch, since the field is not assigned anywhere else in the file. The compiler will flag any reference I miss, so there is no risk of a silent mismatch.

The obstacle check misleads more. `bLastPointObstacle` probes `APControl`'s current position. `bCurrPointObstacle` probes 0.3 units ahead of it along the body's forward. Neither one looks at a previous frame, yet the names suggest a last-versus-current comparison. That hides the real rule: the rollback runs only when the point itself and the point just ahead are both blocked. `bPointObstacle` and `bAheadObstacle` say what each probe does. The `&&` condition and the attack-or-skill restriction below it stay as they are.

In the forward-drift code, `f` is the length of the offset from the body to `APControl`. Only that length is used to push the body along its own forward, so `fDistance` describes it better. The hit-back step stores the return of `control.Move(pos)` in a `CollisionFlags` local that nothing reads. I'll keep the call and drop the local; `Move` still runs, and only the unused binding goes. In `BindDragSFX` the `"trail_dummy"` tag sits in a one-use local, so I'll pass the literal straight to `FindTrailDummy`. The sibling classes do the same with their tags. I'm leaving the per-frame `GetComponent<CharacterController>()` alone, because changing it would go beyond renaming.

None of this should change runtime behaviour, so the check is mainly that the project compiles and the game behaves the same. If I write a test, it should cover three things. First, an attack interrupted by a late position replays the same sequence number. Second, the wall rollback during an attack fires only when both probes report an obstacle, not when just one does. Third, the body still advances by the `APControl` offset length when the landing point lies inside `rectBoundary`. The hit-back movement during knockback should also move the character as before.